The world boss screen shows made-up numbers. The client never reads what the server sends about the boss or about the player's attacks. Instead it guesses: it counts attacks down, assumes a fixed one-minute cooldown, and bumps the buy and reward counters by one. The boss's hp, level and whether it is out are never filled in. The client also ignores the kill reward, damage ranking and boss update messages. I want every world boss value taken from the server's messages, so the panel, the map boss and the result and reward windows show the real state.

Right now `WordBoosDataManage` registers handlers for the world boss messages, but most of them never look at `command.Object`. `OnBossActiveInfo` and `OnEndBattle` only call `Changed()`. `OnEnterMap` only sets `IsAttBoss` from whatever `AttBoss_CDTime` already holds. `OnStartBattle` decrements `Att_Num` and sets the cooldown to the `AttackCDTime` constant of 60 seconds. `OnGetAward` increments `Award_Index`. `OnBuyAttNum` increments both `BuyAtt_Num` and `Att_Num`. `OnClearCD` zeroes the cooldown. So the client's state is a local guess that drifts as soon as the server disagrees, for example on a different cooldown, a rejected purchase, or a reconnect. The boss fields are never filled at all.

The fix is to make the server authoritative. Each handler casts `command.Object` to its message type: `ReqBossActiveInfo`, `enterBossMap`, `StartAttBoss`, `EndAttBossRet`, `GetWorldBossAward`, `BuyAttBossNumRet` and `ClearBossCDRet`. It copies the fields across and returns early if the cast yields null. I could keep the local arithmetic as a fallback when a field is missing, but that brings back the same drift, so I am dropping it. `AttackCDTime` goes away entirely, because the cooldown now comes from `cd_time`. Wherever the code derives `IsAttBoss`, it does so as `AttBoss_CDTime <= 0`, so a cooldown reply above zero leaves attacking blocked instead of assuming it is cleared.

This needs the message classes to carry the fields. `enterBossMap` gains attack counts, buy limits, cooldown, inspire level and data, award index and killer name. `ReqBossActiveInfo` gains the active flag and the boss's uid, model, name, icon, level and hp. `UpdateBossDamageRank` gains the rank list, my entry and my place. The other reply types need matching fields as well. I also have to register three more handlers: the kill award, the rank update and the boss data update. I still need to check that `WORLD_BOSS_SC_SEND_KILL_AWARD`, `WORLD_BOSS_UPDATE_KILL_RANK` and `WORLD_BOSS_UPDATE_BOSS_DATA` exist in `CmdMainType`, and that the server sends them to this root.

The ordering in `OnBossActiveInfo` matters. When the boss is inactive, I fire `BeginWorldBoss` with false before overwriting the boss fields, so listeners removing the map boss still see the old uid. When it is active, I fire true after the fields are set, so listeners spawning the boss see the new model and uid. `OnEndBattle` updates `Boss_Hp` and fires `WordBossResultBack` with the message, the damage, and whether `boss_hp <= 0`. The result window probably listens for that; the listener's signature still needs a look. `OnKillAward` records the killer and copies the award list. It then opens `WorldBossRewardPanel` with mode 2 and the boss level; I should confirm that the panel reads those arguments that way.

On edge cases: `my_rank` is an optional message and can arrive null, so I fall back to an empty `WorldBossRankUnit` to keep UI code from dereferencing null. The repeated lists get copied into new lists rather than aliased, so a later message doesn't mutate what the UI already holds. Because every handler returns before `Changed()` on a bad cast, a malformed message leaves the old state untouched instead of half-applied.

A test should feed each handler a message and check that the fields match the payload, not the old state plus or minus one. It should check that a positive `cd_time` after a clear or a start keeps `IsAttBoss` false. It should check that `BeginWorldBoss` fires before the field update when the boss is inactive and after it when active. It should check that a rank update without `my_rank` yields a non-null entry, and that a null `command.Object` neither changes state nor fires `UpdateWorldBossData`.